Two blocks in the spectrum viewer code have stray blank lines. One sits between the QRG label formatting and the call that shows levels in night-HF mode. The other is a trailing blank line at the end of the noise-floor averaging loop body. Please tidy both so the code reads consistently. Behaviour should not change.

In the night-HF branch, the code formats `labelQRG.Text` from `qrg_in_hundredths`. A blank line follows, and then it calls `ShowLevels(slot_num, false, true)`, makes `panelLevelsChart` visible and returns. Inside the parallel noise-floor loop, `_noise_floor_db_values[j]` is set to the dB average over `slots_to_calc_noise`, or to 0 when that list is empty. An empty line then comes before the closing brace. Neither gap separates distinct logic, so they read as leftovers.

I am only deleting those two empty lines. I will not touch the formatting expression, the zero-count guard or the `ShowLevels` arguments, so nothing can change at runtime. There are no edge cases to think about. No test is needed beyond confirming the project still builds.